The in-cell button on our custom grid can't be switched off for the whole grid; a form can only change which columns carry it. Changing that column list at runtime doesn't refresh the button on the current cell either. Filling a grid in code with Rows.Add also behaves differently by runtime: under Mono every value put in raises CellValueChanged, while .NET raises none. So forms that load saved lines react as if the user had edited them. I want the button to follow its settings at once, and loading rows to stay quiet on both runtimes.

Today ShowButtonIndex is a plain auto-property holding the columns that get the in-cell button. PlaceButton hides att_Button when there is no current cell or the current column isn't in that list. Otherwise it puts the button at the right edge of the current cell. Assigning a new array to ShowButtonIndex does nothing until PlaceButton runs again for some other reason, so a form that changes the list while a cell is current leaves a stale button behind. There is also no switch to turn the button off for every column while keeping the list intact.

I'll back ShowButtonIndex with a private field and have its setter call PlaceButton. Next to it goes a Boolean ShowButton, True by default, whose setter also calls PlaceButton. PlaceButton gets one more early exit when ShowButton is False. Keeping the two separate means a form can hide the button without throwing away and later rebuilding its column list. The default of True leaves grids that never touch the new property as they are.

The other need comes from forms like the new MT_LINES base, which fill the grid in OnLoad with DGV.Rows.Add(r.ItemArray). The comment on OnCellValueChanged already notes that Mono raises the event on every set while .NET raises it only for another value. For Rows.Add the gap is larger: .NET raises none at all, and Mono raises one per value. Handlers written for user edits then fire during loading. I don't want every form to wrap its loading loop in a flag. The grid itself should know when a row is being added. So I'll override CreateRowsInstance to return a private RowCollection subclass whose Add(ParamArray) sets an Adding flag on the grid around MyBase.Add. OnCellValueChanged returns at once while the flag is set, before the Raising bookkeeping and before any external handler sees it. That matches what .NET already does.

Edge cases: the flag is cleared in a Finally, so an exception inside Add doesn't leave the grid deaf to edits. It is a single Boolean, not a counter, so a nested Rows.Add from inside a RowsAdded handler would clear it early. That is probably rare, but worth keeping in mind. Only the ParamArray overload is covered, so Insert, AddCopy and the count-based Add still go through unchanged. The forms that use them may still need a look. Whether setting ShowButtonIndex before the grid has a current cell is harmless depends on PlaceButton's first check, which returns on Nothing, so it is.

A test should pin down that Rows.Add with values raises no CellValueChanged, while a later edit to a cell still does. It should also check that assigning ShowButtonIndex with a matching current cell makes att_Button visible right away, and that setting ShowButton to False hides it regardless of the column.